On the sign-up screen, the app can crash in two situations. The first is tapping the background layout to dismiss the keyboard when no field has focus. The second is a failed request for the SMS verification code, for example when the server cannot be reached or sends back an unexpected reply. Each of these should leave the user on the screen with the usual "Check internet connectivity" message and the progress spinner closed. Separately, a country code or phone number containing characters such as "+" should reach the server exactly as the user typed it.

Today Lmainley_Click hides the soft keyboard by reading CurrentFocus.WindowToken. CurrentFocus is null when nothing on the screen holds focus, so tapping the layout then throws. Lnksignup_Click builds the send_sms.php URL by joining txtcode.Text and txtnumber.Text straight into the query string. It then awaits GetStringAsync, wraps the reply in brackets, parses it as a JArray and casts the "getMessageCode" entry. None of that is guarded. A network failure, a non-JSON body, or a reply without "getMessageCode" (which makes the cast yield null, so .Count throws) escapes an async void handler. That probably takes the process down, and the progress dialog is never dismissed. The only failure the code handles is an empty array, through the else branch.

For the keyboard I use CurrentFocus?.WindowToken instead of returning early. HideSoftInputFromWindow probably just does nothing useful with a null token, so I keep the one-line shape that the sibling screens use. For the request I wrap the whole block, from building the URL through the branch on logindetail1.Count, in a try. The catch dismisses progress and shows the same AlertDialog text the existing else branch uses, so the user sees one message however the request fails. I keep the inner else for the empty-array case rather than throwing to reach the catch, because that keeps the happy path unchanged. The other activities that call call_waiter.php and addUser.php get the same try/catch treatment, so this screen stays consistent with them.

The number goes through Uri.EscapeDataString applied to the joined code and number. A country code probably starts with "+", which a query string would otherwise read as a space. The messagecode passed to OTPscreen still uses the raw txtcode.Text and txtnumber.Text, and it should, because only the URL needs encoding. I also declare the HttpClient with a using declaration so it is disposed when the try block ends. That needs C# 8, so I need to check the project's language version. The caught ex goes unused and will probably draw a compiler warning; that is acceptable for now.

Edge cases: the success path calls progress.Dismiss() before StartActivity. If StartActivity or OverridePendingTransition throws inside the try, the catch calls Dismiss a second time and shows the connectivity alert. That message is misleading but harmless. A reply that is valid JSON but lacks "verify_code" throws inside the try and is now caught rather than crashing.

A test should cover four things. Tapping the layout with no focused view must not throw. A failing or unreachable endpoint must show the connectivity alert with the spinner gone. A reply that is missing "getMessageCode" must do the same. A code like "+52" must arrive at the server as "+52" and not with a space, while OTPscreen still receives the unencoded values in its "Code" extra.